Several phone web service operations behave wrongly today. The paged work-order list reports a total equal to the number of rows on the current page, so clients cannot page properly. Saving NFC and QR codes for equipment sends records to the update even when the guarding condition is not met. Updating work-order check items writes a blank entity instead of the stored row. Resubmitting an existing work order replaces its number with a fresh one, which breaks the link to its check items. Each operation should update or report only the real data for that record.

The paged query for CM_PL_PJO fetches the matching rows for the company and entity, sorts them by PL_WK_WN_P descending, applies Skip and Take, and only then sets pagelist.Total from the page-sized result. So Total can never exceed PageSize, and a client that works out page counts from it stops after the first page. I want Total to be the count of everything the filter matched. So I keep the result of GetList in its own variable, read Count from it, and do the ordering and paging afterwards. GetList takes an extra argument of 10 whose meaning is unclear to me. I leave it as it is and only note that it may cap the size of the full set.

In the equipment-location update, the NFC_ID and QR_CODE values are assigned inside a guarded block, but ls1.Add(one) runs after that block closes. Every iteration adds `one` to the batch, whether or not the condition held, and then SC<CM_EQ_LO_Service>.I.Update(ls1, true) runs on the whole list. If the guard is a null or match check, this can push nulls or untouched rows into the update. Moving the Add inside the block means ls1 holds only records that were actually changed. If nothing qualifies, ls1 ends up empty, and I need to check that Update handles an empty list without error.

In both places that handle LK_WS_PJO_IT, the code looks up cm12 by WS_WS_NO and WS_PJO_IT_NO. It then builds a new LK_WS_PJO_IT, sets only the note and check fields, and passes that object to Update. The new object has no key and none of the other stored values, so the update either misses the row or wipes its other columns. The fix is to change the fetched cm12 itself. I keep the `ll` variable name so the code around it stays readable. Since cm12 is already null-checked, nothing new can fail here.

In the save path for an existing CM_PL_PJO (cm11), the lookup matches on item.PL_WK_WN_P and COMPANY_ID. Then the code assigns a new number from S_AutoCode.GetRecNewID using the "Q_Root_CM_CAR_MA" key. That key seems to be meant for another entity, and overwriting the number of an existing record is wrong anyway. It also breaks the rest of the method. The item lookup that follows filters on cm11.PL_WK_WN_P, so after renumbering it looks for items under the new number and never finds the existing ones. Setting the number to item.PL_WK_WN_P, which is the same value that matched, keeps the identity stable and lets the item lookup hit. I don't move new-number generation anywhere else, because the branch that creates new records should already handle that, though I should confirm it does.

Nothing outside these methods should need to change, as long as callers only read Total and the returned items. Any client that compensated for the wrong Total might behave differently now. That is probably acceptable.

Tests should check four things. First, with more rows than PageSize, Total equals the full match count while the item list holds at most PageSize rows, taken from the correct offset. Second, the equipment batch contains only entries that passed the guard. Third, after updating a check item, its key and any fields that were not supplied stay unchanged while the note and check values change. Fourth, resubmitting an existing work order keeps its PL_WK_WN_P and updates its existing check items instead of skipping them.